The person invoices report, and its lines counterpart, show nothing unless a person is picked. The cheque reports behave differently: with no person picked they list every person's entries. Searching the invoice reports with the person left empty should likewise return the invoices, and their lines, for all persons in the date range. That keeps the reports consistent and lets a user get an overview without picking each person in turn.

Today PersonInvoices and PersonInvoicesDetails filter strictly on H.Person_ID = @P, together with the FDate range and the Invoices condition. When the form is searched with no person picked, the Person_ID passed in is probably -1, since that is the value I'm about to treat as "none". No row carries that ID, so the result is empty. The test comment says the cheque reports already return every person's rows in this case. The invoice reports are the odd ones out.

I'll change the predicate in both functions to (H.Person_ID = @P OR @P = -1). The same @P parameter serves both checks, so the parameter lists passed to Report stay as they are. The other way would be to build the WHERE string conditionally in VB and leave out the person clause when there is no pick. That would spread branching across two queries and diverge from a single parameterised SQL text. The OR form keeps each query one string. The parentheses matter: without them AND would bind tighter than OR, so the date and invoice-type filters would attach only to @P = -1 and a picked person's rows would escape them. The assumption that -1 is the "no pick" value needs checking against what the form's person control yields when empty and what the cheque queries compare against.

The test should search the invoices form before any person is set and assert the PayablePrice column shows every person's invoices in the range, 1100,450,150. It should then pick Person and confirm the list narrows to 1100,450. The details report would ideally get a matching check.